The project no longer compiles cleanly: short names such as QuickLook, StorageItem, Shared and MouseDoubleClickEvent now resolve to the wrong thing or are ambiguous in the storage and media code. Every reference should resolve to the intended type or event, so the build succeeds and behaviour stays the same.

In the storage view controller, inside namespace CydaTra.Datasets.Storage, the QuickLook action calls QuickLook.QuickLookHelper.Instance.OpenStorageItem with a bare QuickLook. The tree view setup registers its double-click handler with a bare MouseDoubleClickEvent. C# looks up names through the enclosing namespaces and the using directives. Now that other names exist elsewhere in the project, these short forms probably bind to something closer than intended, or become ambiguous. Other files hit the same problem: StorageItem can mean NORSANEX's or ours, and Shared can mean the CydaTra.Shared namespace instead of the shared command.

The smallest fix is to state the intended target: CydaTra.QuickLook for the helper and Control.MouseDoubleClickEvent for the routed event. I prefer this to renaming anything, because it changes nothing at runtime. Elsewhere I use aliases, fully qualified NORSANEX.StorageItem, and move the using static for ApplicationCommands inside the namespace. No new test logic is needed. The check is that the build succeeds, and that double-click and QuickLook on a selected file in the tree still behave as before.